On this page, the eighteen range text boxes (six each for the special, advanced and normal groups) never show the values held in their objects, and editing them saves nothing. No error is reported. Each box should show its group's Range 1 to 6 values when the page loads, and when the page commits its edits, each box should write back to its own group's object and to no other. Without this, these range settings cannot be viewed or changed from this page.

The setup code sets a DataContext for each of the three groups. The txtSpRange boxes use hg.cpq, the txtAdRange boxes use hg.cpr, and the txtNormalRange boxes use hg.cpp. Each box then binds TextBox.TextProperty to a path from "SpRange1" to "SpRange6", with UpdateSourceTrigger set to Explicit. The comment in that block says the property names are the same in every group and only the DataContext differs. That is the intended design: one set of names, with each row pointed at its own object.

The problem is the path. The objects behind hg.cpq, hg.cpr and hg.cpp probably expose their values as Range1 through Range6, with no "Sp" prefix. I still need to check that class before relying on it. A "SpRange" name would only ever have made sense for the special group, yet it is used for the advanced and normal rows too. When a WPF binding path does not resolve, nothing is thrown. The binding fails quietly, the box stays empty, and a later explicit UpdateSource has nowhere to write. The surrounding try/catch therefore never catches this failure, which explains why the failure went unreported.

One option is to add SpRange1–6 properties to the model as aliases. I reject that because it puts a group-specific prefix on a class shared by all three groups, and it leaves two names for the same value. Another option is to give each group its own property names, but that goes against the shared-name design the comment describes. The simplest correct fix is to point all eighteen paths at Range1–Range6 and keep everything else the same: the same DataContext assignments and the same Explicit trigger. Values should still reach the objects only when the page's commit logic calls UpdateSource, not on every keystroke.

There are a few edge cases. The paths are plain strings, so a typo will compile and fail exactly as the current code does. I will recheck each of the eighteen against the real property names, including capitalisation. If hg.cpq, hg.cpr or hg.cpp is null when this code runs, the box stays empty and no exception is raised. That is separate from this fix, but a test would expose it. If the Range properties are numeric rather than strings, WPF's default conversion handles display, but invalid text on commit causes a validation failure, not a write. I need to confirm the commit path handles that case.

Elsewhere, I need to search the project for other uses of "SpRange" strings, such as XAML bindings or code that calls GetBindingExpression on these boxes. Any of them would break in the same silent way. I also want to confirm where UpdateSource is called for these boxes, so that the Explicit trigger still results in a write.

A test should give the three objects distinct known values for Range1–6, load the page, and check that every box shows its own group's value. It should then change one box per group, call UpdateSource on its binding, and check that only the matching property on the matching object has changed while the other two objects stay the same. The test should also check that no binding expression on these boxes reports a path error, because that is the failure the current code hides.